Firefox fails to launch from the catalogue when its App Paths registry entry has only a default value, the browser's full path, and no Path value. This is a common way for that entry to be set up. Such entries should be honoured so the browser still opens.

Today BrowserExplorerPath opens the machine-wide App Paths key named after the executable. It reads Path, falling back to the browser name, strips semicolons, and always appends a backslash plus the browser name. When Path is missing, the result is "firefox.exe\firefox.exe", which cannot be launched. The key's default value, which holds the full executable path, is never read. I will prefer Path when it exists and otherwise take the default value as it stands, falling back to the bare name if that is missing too. I won't derive a folder from the default value and rebuild the path, because it is already complete. Quotes are often present in such values, and the final Replace already strips them.

The existing Firefox test needs a further case. It deletes the log, removes Path from the key, sets the default value to the fake exe, and clicks btn_Firefox. It then pumps, waiting for the log, and asserts that the URL arrived.